When the settings are saved, the description stored with the "BladTow" parameter (the setting behind the erroneous-product checkbox) is overwritten with the description of the "GLND" delivery-place GLN parameter. Saving should keep each parameter's own description, so the stored settings stay correct and understandable.

The save routine calls vrcParametr.Aktualizuj once per setting. Each call passes the new value and a current description from vrcParametr.Pobierz, and the last argument is true. Cl_Parametr.Aktualizuj sets both par_Wartosc and par_Opis, and that true flag makes it write them to zzs_Parametr. The "BladTow" line looks copied from the "GLND" line above it. It still fetches Pobierz("GLND").Opis, so every save writes the GLND description into BladTow's row. The value itself, frbitBlednyTowar.Checked, is saved correctly as "True"/"False". The fix is to fetch BladTow's own description.

I'll keep the existing per-line pattern instead of reworking the save into a loop. The other lines already follow it, and only this one argument is wrong. Pobierz returns null for an unknown symbol, but BladTow is probably in the parameter table, since the import tests set it. A test should save the settings and check that BladTow's par_Opis is unchanged and differs from GLND's.